When finding the face of a hole component, the code walks the entities of a Parasolid group and returns the first face. If anything in that walk throws, for example a failing class query, the entity array that Parasolid allocated is never freed. Repeated failures leak memory over a long session. The array should be freed on every exit path.

At present the code calls GROUP.ask_entities on the component's group, and if n_entities is greater than zero it loops over the array. For each entity it calls ENTITY.ask_class through NXPK.PKException.TryCreate, which can throw. On the first FACE_c it looks up the NX face via NXObjectManager.Get and AskObjectOfPsTag and breaks out. MEMORY.free(entities) is called only after the loop. Any exception from TryCreate or from the lookup therefore skips the free, which the existing comment already admits.

I will wrap the loop in try/finally and move MEMORY.free into the finally block. The check on n_entities stays outside, so nothing is freed when the group is empty. That is probably right when Parasolid hands back no array, but I still need to check what it returns for zero entities. The break path still reaches the finally. Exceptions still travel up to the callers as before. Only the cleanup changes. The detail classification elsewhere gets the same try/finally treatment around its classify_details_r_f free.

A test should make ask_class or the lookup throw partway through the loop. It should then check that the array is freed exactly once and that the exception still reaches the caller. It should also cover the normal early-break case.